Exporting a label to PDF produces a page that is the wrong physical size. For example, a 100 mm wide label comes out at about 295 points instead of about 283.5. The PDF page should match the label's real dimensions, so that printing or measuring the PDF gives the same size as the designed label.

The PDF export handler builds the page rectangle from printjob1.Setup.LabelWidth and LabelLength, which are millimetres. It multiplies them by 75/25.4. When UnitType is DOT, the length is first divided by m_divisor, for example 800 / 8 = 100. PDF page sizes are in points, 1/72 inch, so the factor should be 72/25.4. Using 75 inflates both dimensions by 75/72, about 4%. That is the whole cause, and nothing about the DOT path needs to change except the factor.

I'll change all three conversions together and keep the DOT branch and the zero-margin rectangle as they are. I'll also update the comment so the example reads 100 → about 283.5. The image is drawn at (0,0) to fill the page, and its scaling may have been tuned to the old size, so that probably needs a look.

The menu test should open the exported file. It should check that there is one page and that the page width and height in points, rounded to one decimal, equal LabelWidth*72/25.4 and LabelLength*72/25.4 from the job's setup.